In the 3D chart contour-zone code, the big switch over cell-level patterns uses a local called `p11` for an interpolated point where a cell edge crosses level `l1`. The name reads like the grid corner of the same cell, next to `p3p11` and `g11`. That makes the zone polygons hard to check, and it probably gets in the way of other work in the same method that needs that name. The crossing point should have a name that says what it is. Every zone produced for every case must stay exactly as it is now.

Inside the switch over the four-corner pattern strings, one case declares `P3 p11` and sets it with `Approximate(p3p00, p3p10, g00, g10, l1)`. That is the point on the 00–10 edge where the level `l1` is crossed. The "2002" and "2011" cases then reassign that same local, using the 00–01 edge instead. The name suggests the corner at index (1,1), but the value is never that corner. In "2011" it sits in one polygon next to the real corner `p3p11`, which makes a misreading easy. Other changes in this method probably also want the plain name, so it is best to free it.

I am renaming it to `p11Crossing`. In C#, a local declared in one switch section is in scope for the whole switch block, so the declaration and every later use have to be renamed together. Otherwise the later cases would not compile, or would bind to some other `p11`. I am not restructuring the cases or making each section declare its own local. That would be a broader rewrite, and a rename alone keeps the numeric behaviour identical. `p21` is shared across sections in the same way, but its name does not clash with a corner, so I am leaving it alone. Every `Approximate` argument, every vertex order in the `P3[]` arrays, and every index array (`{0,1,2,3}`, `{0,3,1,2}`, `{0,5,1,2}`) stays the same.

Still to check: that nothing else in the method, such as a lambda or a later block, relied on the old `p11` name. A test should build contour zones on small grids whose corner levels give the "2002", "2011" and the preceding pattern. It should then assert that the zone vertices and index arrays are unchanged, so the rename is shown to be purely cosmetic.